The field in HelperArmyGiftObject that holds the pointer position is named as if it were a screen-space value, yet it holds the pointer projected into world space on the object's plane. This misleads anyone reading the aiming math. The name should say what the value is, and the same fix should apply wherever the same pattern appears, as in Helper.

Today the field screenPos gets the result of Camera.main.ScreenToWorldPoint, called with the mouse coordinates and a depth of transform.position.z minus the camera's z. That value is a world-space point on the object's own plane. It is then compared against transform.position in Atan2 to get the facing angle, with 180 degrees added so the object faces away from the pointer. Comparing a so-called screen position with a world position reads like a units bug, even though the math is right. Renaming the field to pointerWorldPos states what it holds. Another option is to drop the field and use a local variable, but I am keeping the field so the change stays a pure rename.

The field is private and not serialized, so no scene or prefab data depends on its name. Helper uses the identical pattern, including the distance-based range and tilt calculations, and should be renamed the same way so the two stay consistent. Behavior must not change. A check only needs to confirm that the rotation for a given pointer position is the same as before. For example, a pointer straight to the right should still give a rotation of 180.